The easting-difference calculation in the corridor data code uses two local variables that hold the start and end eastings, and both names are misspelled, each in a different way. That makes it hard to see at a glance which value is the start point and which is the end, and the subtraction depends on exactly that pairing. The sibling northing calculation has the same misspelled names, and a link-length calculation labels its two coordinates in swapped order. Readable, consistent coordinate names are wanted everywhere, with results unchanged, so future edits do not silently flip a sign.

Both methods in this class do the same thing. One returns a string formatted with Precision and the other returns a double. Each declares four placeholders for the ref arguments: _northingstart, _eaastingstart, _northingend and _easartingend. It finds the applied subassembly by name, then calls PointLocation twice at the same station, once with the start point's offset (its Y) and once with the end point's. It returns the end easting minus the start easting. The arithmetic is right. The trouble is that the two easting names are misspelled differently, so checking that the start call fills the start variable, and that the subtraction is end minus start, means reading the names letter by letter.

I am going to rename the two eastings to match the spelling of their northing partners and change nothing else. The two methods duplicate each other, and I could pull the shared lookup into a helper. But that would mix a behaviour-neutral cleanup with restructuring, and the point here is that results must stay identical. I keep the ref argument order (easting, then northing), the start-then-end call order, and the end-minus-start sign exactly as they are. The in-code example, where a start of 500.00 and an end of 496.25 give -3.75, still has to hold. Every use of the old names in both methods must be replaced, or the build breaks. That is the only real edge case.

The same misspellings appear in the northing-difference class, and I will rename them there too, although that class's subtraction only uses the northings. The link-length class passes variables named northing into the easting slot and builds points from them. Its comment argues the distance is unaffected because both points are treated alike, and that reasoning probably holds. Still, I will relabel them so the names follow the argument order, and I will rename theslope to length, since the value is a length. Other classes probably copy this pattern and still need a look.

A test should pin down the easting delta for known start and end offsets at one station. It should also show that the sign flips when start and end are swapped, and that the string and double variants agree once the string is formatted with Precision.